The single-instance listener runs on a background thread. It receives the filename that a second launch of the application wants opened and hands it to the main window. Today, if reading from the client or handing the name to the UI thread throws, for example because a client drops mid-read or the form is going away, the exception escapes the loop. After that, later launches are no longer served. One bad connection should not end single-instance handling. The failure should be logged, the loop should go on to the next client, and it should stop cleanly once the form is gone.

The loop waits on this.dd.WaitForClientToConnect, reads a filename with this.dd.Receive, stores it in this.df, and then uses this.Invoke to run a cached delegate. That delegate builds a message dc with wParam 0x01 and passes it straight to WndProc on the UI thread. Afterwards the loop calls this.dd.DisconnectClient. Nothing catches failures. Receive can probably throw on a broken pipe. Invoke throws if the handle is gone or the form is disposed, and it also rethrows anything WndProc raises. Any of these leaves the loop and probably ends the thread, so later instances can't hand off their files. DisconnectClient is also skipped for that client.

I'll put a try/catch around the receive-and-invoke part only, not the whole loop body. That way WaitForClientToConnect and DisconnectClient stay outside it, and DisconnectClient still runs after a caught failure unless the form is disposed. The catch logs through Logging.Log with the method name "InitSingleInstanceThread", the exception message and LoggingType.Error, and then keeps looping. Catching inside each iteration, rather than around the entire loop, is what keeps the listener alive for the next client. One case needs care. If the form is disposed, every later Invoke fails too, so looping would just log the same error forever. The catch therefore checks this.IsDisposed and breaks out. Because the check happens after the exception, a normal shutdown where Invoke fails is handled too. The callback caching and the rule that df is set before Invoke both stay as they are.

A test should feed a Receive that throws, or a WndProc handler that throws. It should then check that the error is logged, that DisconnectClient is still called, and that the next client's filename is still delivered. A second test should dispose the form and check that the loop exits instead of spinning.